The improvement-eligibility checks for zones and service lines still read their on/off switches (the global improvement switch and the per-component switches for RA, RB, RC, RM, RU, RV, RW, RZ and FS1 to FS3) from the shared Solrozo base library. The rest of the application is moving its calculation and interface constants into one place that belongs to the application. These checks should read the same switches from that application-owned source, so that all constants live together and the business layer leans less on the base library. Which components are reported as improvable must not change.

Today MiglioriaPossibileZona and MiglioriaPossibileImpianto read every switch through the fully qualified Solrozo.Base.Static.Costanti. Both start with ret set to false and return false unless IsMiglioriaAbilitata equals 1. Once that flag is on, the default turns true, and the switch then narrows the answer per component. For zones, RA always consults its own flag. RB, RC, RM, RU, RV, RW and RZ consult theirs only when zona.TipoZona is Zona.tipoZona.A. For impianti, RV and FS1 always consult their flags, and FS2 and FS3 consult theirs only when FrequenzaDannoCalc.IsImpiantoEsterno is true.

The need is organisational, not behavioural. The application now has its own internal static Costanti class in the Applicazione namespace. It gathers calculation and interface constants such as ZERO, ORE_ANNO, the INIT_ presence and verification defaults, and the risk thresholds. Other parts of the project are switching from CommonConstants to that class, for example FormatNZ6 and IsLastLevelForModifiedEvent in the losses user control. These two methods are among the remaining places tied to the base library's constants, so they should follow.

I will use the simple name Costanti and drop the full qualification. This file sits in Applicazione.Biz.V6, so name lookup walks outward through the enclosing namespaces and probably reaches Applicazione.Costanti before it considers any using directives at file level. That should avoid ambiguity even if Solrozo.Base.Static is still imported somewhere. I should still confirm this by building. I prefer this to keeping the qualified name, or to adding an alias for the base library class, because the whole point is one source that the application owns. Leaving a mix of qualified base references and local ones would undo that.

The main risk is that the new class must actually provide IsMiglioriaAbilitata and each of IsMiglioriaRAAbilitata through IsMiglioriaRZAbilitata, plus IsMiglioriaFS1Abilitata, IsMiglioriaFS2Abilitata and IsMiglioriaFS3Abilitata. It must also hold them with the values and types the comparisons with 1 expect. The part of that class I am relying on lists numeric and risk constants, and I still need to check that these switches are declared further down. If they were set at runtime in the base library, for instance from configuration, I also need to check whether the local versions are fixed or settable. If they became compile-time constants with different values, the answers here would silently change. No flag for RV exists separately for impianti, so both methods share IsMiglioriaRVAbilitata, and that has to stay true after the move.

Elsewhere the same sweep touches using directives. One file gains Solrozo.Base.UI.Utility, others drop Solrozo.Base.Data or the static Documenti.Base import, and one swaps Core for a static import of Applicazione.Global.Core. I need to search the project for other remaining uses of Solrozo.Base.Static.Costanti and CommonConstants so that the two sources do not coexist. I also need to make sure nothing outside the assembly needed these values, because the new class is internal.

A test should pin the truth table as it stands. With IsMiglioriaAbilitata not 1, both methods return false for every component. With it on, NESSUNA, a null zona or impianto, and unlisted components return true. For a non-A zone, RB through RZ return true whatever their own flag says. For a non-external impianto, FS2 and FS3 return true. For the rest, each result follows its own flag. Running this before and after the move shows that only the source of the values changed.